Toggling any of the Kp method checkboxes (M-O, Lancellotta, Soubra, Chen-Liu, Caquot) updates the averaged Kp on the main tab, but the Kp plot does not change. Curves for methods that were just switched on or off stay as they were until something else triggers a redraw. The plot should follow the checkboxes immediately, so the user sees what they selected.

Each of the five IncludeKp_* setters stores the new value through Set and then calls update(). A comment in the M-O setter says the call to update() rather than updateXY() is deliberate, because the flags feed the averaged Kp on the main tab. These flags also decide which curves the plot draws. Since nothing calls updateXY() here, the plot keeps stale curves. The two refreshes do different jobs. Swapping update() for updateXY() would fix the plot but break the averaged Kp, which is what the comment was guarding against. So I keep update() and call updateXY() right after it in all five setters, and I reword the comment to say both are redrawn.

Whether update() already triggers updateXY() internally still needs a look. If it does, the plot would be redrawn twice, which costs time but does no harm. The order update() then updateXY() seems sensible, so the plot is built after the averaged values are recomputed. A test should toggle each flag and check two things: the set of plotted series matches the enabled methods, and the averaged Kp changes as before.